Content registered through the framework should already be in the game state once the server stages have run, without an explicit unlock refresh. Refreshing unlocks again must not duplicate entries or drop recipes that came from elsewhere. Loading a saved game must keep registered construction and job work-recipe unlocks, so modded content stays usable after a load.

The recipe test today adds a stock recipe and calls RomesteadContent.Recipes.RefreshUnlocks before it checks anything. That hides whether running the server stages alone applies registered recipes. It also cannot tell whether a second refresh, after they are applied, leaves things idempotent. I want the test to check GameState.ItemRecipes right after TestGame.RunServerStages: test:porridge present exactly once, and the same instance as ItemRecipeDataBase.GetItemRecipeOrNull returns, and test:pie absent because it is not unlocked by default. Then it adds the stock recipe, refreshes, and checks that the stock recipe survives and porridge still appears once.

The same concern covers saves. GameSaveManager.LoadGame probably rebuilds the run state, so registered unlocks need reapplying afterwards. That includes constructions such as test:bakery_site and job-scoped work recipes registered with UnlockForJob. The content table test should assert both remain in ServerRunState after a load. The apply path must merge into what is already there rather than replace the list, so entries not added through registration are kept.